Inside the WPF hook, calls to Visual.TransformToDescendant and to IContentHost.InputHitTest do not work: the delegate types declared for them do not match how those methods are bound to a target object. As a result, coordinate transforms into descendant visuals and hit-testing inside content hosts cannot be performed. These two calls should bind and run like the other hooked WPF helpers.

The file declares one private delegate type for each WPF member it calls. The static helpers, such as VisualTreeHelper_GetOffset_Delegate and LogicalTreeHelper_GetParent_Delegate, rightly take the target object as their first parameter. Visual_TransformToDescendant_Delegate and IContentHost_InputHitTest_Delegate are different. They wrap instance methods, yet they are declared as if the instance were an explicit first argument: a Visual before descendant, and an IContentHost before point. The sibling delegates IContenHost_GetRectangles_Delegate, IEnumerator_MoveNext_Delegate and IEnumerator_getCurrent_Delegate take no instance parameter, which suggests the code binds instance delegates to their target. With a bound target, the delegate signature has to match the method's own parameters only, so these two no longer line up. The open-instance form would also be an option here, because it does work for an interface method such as IContentHost.InputHitTest. Matching the existing closed convention is the consistent fix.

I drop the leading instance parameter from both delegates, so they match TransformToDescendant(Visual) and InputHitTest(Point). I still need to look at the places where these delegates are created and invoked. Those call sites must bind to the target object and stop passing it as an argument, or they will fail to compile. A test should check that both delegates can be created against a real Visual and a real IContentHost. It should also check that the results match direct calls, for example that a point maps to the same IInputElement.